The transfer-to-cloud operations only start work on the service, and their results arrive later through the duplex callback. Today the proxy call handling around them does not keep the channel open for that callback, so completion notifications can be lost. They should arrive reliably.

DoWCFTransferAllFilesToCloud sends only the directory path. Its outcome comes back later through IclWebDuplexCallbacks_TransferCompleted. But the method carries a plain OnWCFProxyCallTest attribute, which probably treats the call as finished when the method returns and may close the channel. If so, the callback has no channel left to arrive on. The same pattern shows up in DoWCFTransferFileToCloud and DoWCFStartBackupForDrives, so I'll fix all three the same way rather than just this one.

The attribute already has an AsynchronousCallType setting with a BeginCall value. Setting it to BeginCall seems to be the intended way to say "leave the channel open for the duplex reply". That beats adding my own channel bookkeeping in each window. I still need to check what actually closes the channel under BeginCall, so it doesn't stay open forever. I'll also check how ServiceExceptionHandling behaves when a failure arrives asynchronously. I'll update the doc comment to say the channel stays open. A test should confirm that the channel is still open when the TransferCompleted callback fires.